The test harness that starts the program in a fresh engine and data folder does not give each test a clean program. Static fields in the game assembly keep whatever an earlier test left in them. A host started by a previous test also stays running in the network layer's static state. Tests that run one after another, such as a host boot followed by a poker table test, interfere with each other. The harness also cannot point the program at a poker table server chosen by the test, and its backend port is fixed. Each start should begin from pristine state, and both addresses should be configurable.

Today World.Start makes sure the in-process backend is running, resets the engine loop and input, builds an Options with a fresh temp Root and the fixed BackendUrl constant, calls Boot.Setup and loads the scene. Nothing resets the game assembly's own statics. Singletons like GameStart.INSTANCE, session values and static lists or dictionaries that the program fills during a run all survive into the next test. The new poker scene's builder, for example, only creates the GameStart object when GameStart.INSTANCE is null, so a stale instance from a prior test would change what gets built. Mirror's NetworkManager state is static as well, so a previous host is still considered running.

I'd rather not hand-write a reset per class, because that list would rot as the program grows. So on the first Start I snapshot, by reflection, every static field in the GameStart assembly that is not const, not readonly, and not on an open generic type. For each field I keep its value and, for collections, a copy of their contents. On later starts I write each value back. If the value is an IDictionary or a resizable IList, I also clear it and refill it from the copy, since the same instance was mutated in place rather than replaced. Fixed-size lists (arrays) and other ICollections get only the reference put back. Their contents, along with readonly fields, are not restored, which is a known gap. The snapshot is taken before Boot.Setup of the first start, so it reflects the initializer values. Mirror gets its own NetworkManager.ResetStatics call because it lives outside that assembly.

For the addresses, BackendUrl becomes a static readonly built from WORLD_BACKEND_PORT with 5181 as the fallback, so parallel runs can avoid clashing. A mutable PokerUrl starts from the Options default and is passed as Options.Poker. The poker tests set it to their in-process server's ws URL once the server has bound a random port.

Tests should pin down two things. A host boot test run after another start still spawns and places the local player, which shows the old host is gone. The poker table started in its own scene talks to the test's server. The BootTests expectation about session defaults after Awake should hold even when other tests ran first.